The equality assertion for numeric arrays and lists only compares entries up to the first argument's length. It errors out or wrongly passes when the second argument is shorter or longer. Arrays or lists of different lengths should simply be reported as not equal.

When both arguments are double arrays, or both are lists converted with ConvertListToDoubleArray, the function loops i from 0 to a.Length. It parses a[i] and b[i] through NumberInterpreterHelper.ParseNumber, using the precision from args[2]. Nothing checks b's length. If b is shorter, indexing b[i] throws an IndexOutOfRangeException instead of a clear failure. If b is longer, its extra elements are never looked at, so the assertion can pass for unequal inputs. The old comment even treats this as an assumption the caller has to uphold.

I'll compare a.Length with b.Length before the loop in both branches. On a mismatch I'll throw an ArgumentException, "Arrays are not equal" or "Lists are not equal". That reads like the element mismatch failure already in the loop, which I still need to confirm. Looping to the shorter length would not work, because it would still accept a longer b. Tests should cover b shorter, b longer, and equal lengths, for both arrays and lists. Two empty inputs should still pass.